In the tray test that checks which URLs the tray asks the shell to open, the fake site directory path is rebuilt from work, "http:" and "localhost:" + port in three places, and the directory is re-created on every loop pass. This duplication is noisy and easy to get out of sync. The test should build that path once and use it everywhere, with no change in behaviour.

Right now the test builds a directory under work named "http:" then "localhost:" plus the port. Inside the pages loop it calls Directory.CreateDirectory on that path for every page, "app" and "remote", then writes each script with WriteScript into that same directory. Later, when it waits for the ".opened" marker files, it rebuilds the same path a third time. Each copy is one typo away from pointing at a different folder. A mismatch would leave the test waiting on a file that never appears, and the failure would not point at the real cause.

I'll compute the path once into a local named site and create the directory a single time before the loop. The write loop and the check loop then both combine site with the page name. I considered a small helper method, but a local is enough here. CreateDirectory succeeds when the folder already exists, so creating it once keeps behaviour the same. Nothing else needs to change, and the existing WaitFor assertions stay as they are.